The camera acquisition code has misspelled and cryptic names, such as the protected "last frame received" timestamp on the capture base class, an "original bitmap" field in the frame class, and short locals in the device watcher. Clean these up so the code reads correctly and searches by the proper spelling work. Behaviour should not change.

The capture base class keeps a protected DateTime named LastFrameRecieved. The new-frame handler stamps it with DateTime.Now before checking IsPreviewPaused, so it records device activity rather than frames actually shown. The only problem is the misspelling. It breaks text searches for "Received" and spreads into any subclass that reads the field. I'm renaming it to LastFrameReceived in the same pass as the frame class's _orginalBitmap and the watcher's td and ind locals.

Because the field is protected, derived camera classes probably read it, for example to detect a stalled stream. I need to search the solution and update every one of those references. I could keep an obsolete alias for the old name, but a field can't be aliased cleanly. The subclasses should live in this codebase, so a direct rename is simpler. The timestamp must keep updating even when the preview is paused or the frame is null. A clean build plus any existing timeout or stall tests are enough to confirm that.